The skill-merge and ranking UI tests are too loose. The merge test never checks which skill the screen marks as in use before switching to 流星. The ranking test passes after any scroll past rank 6, not a full scroll. Tighten both.

In the merge test I open the card list, find the 流星 card by its margeName text, click its useBtn, and check the general skill name afterwards. Nothing checks what the list shows before that click. If the usingImg marker sat on the wrong card, or on several cards, the test would still pass. I want one assertion before the click: using Single over the children whose usingImg is active fails on zero or on more than one. The named card should be 战意, which is probably the skill equipped at this point.

The ranking test drags the view by 800 and asserts that some visible rank is above 6. That passes after a partial scroll and says nothing about reaching the bottom. I raise the drag to 2000 so the view should overshoot and settle at the end. I keep the count of 6 visible rows and the check that No.1 is gone. Then I require No.22 to be visible, probably the last entry, which shows the list really scrolled to its end.